The Singleton<T> instance getter is hard to read. It qualifies its own static field with the class name, copies the tag search result into a redundant second array, and adds a needless cast through object. Tidy it so the lookup reads plainly while behaving exactly the same.

Today the getter checks whether the cached instance is null. Unity's null check is also true for a destroyed instance. If it is null, the getter gathers every GameObject tagged "Singletons" and walks them in order. It calls GetComponentsInChildren(typeof(T), true) on each one, so inactive children count too. It caches the first match and stops. If nothing matches, it returns null and searches again on the next access. None of this is wrong. The only trouble is noise: `Singleton<T>.instance` inside the class itself, an `array2` alias of `array`, a per-iteration `gameObject` local, and a cast through object. The same cleanup is going on in other classes, such as dropping `base.` qualifiers and renaming `num` and `vector`, so this belongs with that work.

I'll use the unqualified field, one well-named array indexed directly, and a direct cast to T. The direct cast need not compile just because the cast through object did, since a cast through object compiles for any T. I still need to check that T's constraint allows a cast straight from Component. Behaviour has to stay identical: the lazy search, the first match winning, inactive children included, and the retry after a null result. A test should pin down that a tagged parent with an inactive child of type T is found. It should also confirm that a miss returns null and a later access finds an instance added afterwards.